Some front-end tests describe things the game does not do, or race it. The guest-registration test expects a guest's characters to move into the newly registered account and the guest account to disappear. Registration does not work that way: it makes a fresh, signed-in named account. The remembered sign-in test taps Back on character select before the account's character has loaded, so it can fail at random. The suite should describe what registering really produces and wait for the screen it needs. The tests for the menu pages' input checks (issue 13) also need a short way to type into several fields and then tap a button.

The remembered sign-in test calls SignIn and then taps UICharacterSelect/btnBack straight away. Nothing makes sure character select has finished loading Aoife's slot first. If the tap lands too early, the MainMenu wait and the "Account \"ann\"" check are testing a half-built screen. So after signing in I'll wait until lblName "Aoife" is shown, the same wait the other tests use. Then Back is tapped on a settled page.

The guest test is worse, because it asserts the wrong thing. It creates a guest through btnTouch and makes a character Brigid. It then goes through the EngagedPlayerPopup's btnRegisterNow and expects the guest account gone and slot 0 of "brigid" named Brigid. Registering goes over a new connection, and the create-account request on it carries no guest pass (the PCON_ACT_CREATE_ACCOUNT handling in NetworkManager.cs). So the server just creates a new account and signs it in. I could chase the popup flow until it passes, but it would still pin down a hand-over that doesn't happen. Whether guests should keep their characters is a separate question for the game, not for this test. I'll rename it to RegisteringAGuestTurnsItIntoANamedAccount and leave a comment that says why.

The new flow goes touch, wait for CharacterCreate, buttonBack to MainMenu, btnSignIn to MainMenuOptions, btnRegisterAccount, fill, then btnCreateAccount. This doesn't need a character, and it reaches the register form the same way a returning player would. After it, CharacterCreate should show, since the new account is empty. The test should check three things: FindAccount("brigid") is not a guest, its stored password is "secret1", and PlayerPrefs "USER" is "brigid", which shows the client counts itself signed in as that user. I'm dropping the GameHost.Frames(3) pause after the RegisterAccount wait. The page wait should be enough before FillAccount, and a fixed frame count only hides timing trouble. I won't assert on the leftover guest account, because that would lock in the very part that may still change.

Finally, the input-check tests type into one or two fields and tap a button again and again. Sometimes they only change the password, or blank one field. I'll add a small helper beside WaitForAlert and SignIn. It takes the button path and any number of (path, text) pairs, calls GameHost.Type for each pair in order, then clicks. It touches only the fields it is given, so a later case can change one field and keep the rest from the case before, which is how the sign-in checks step through their alerts.